The routine that prints the buyer block on invoices and orders keeps the block's left edge in a local variable named `szfmazoma`. The name says nothing about what the value is, so anyone reading or adjusting the layout has to work it out from the arithmetic and the comment above it. I want that variable to carry a meaningful Hungarian name that says it is the buyer block's X position. Nothing printed should change: every string must still land exactly where it lands today, for every document type and for both single- and dual-language output.

Right now the method computes `szfmazoma` as half the distance between `endMargin.X` and `topMargin.X`, plus 30. The comment says this means the buyer block starts 30 units right of the page centre. That one value is the horizontal anchor for everything in the block. It is used for the heading chosen from the document type, the possibly wrapped name, the postcode and city line, and the street line. It is also used for the optional shipping heading, the shipping name or company, the shipping city and street, the phone number, the order-only e-mail, and the tax-number label. Each use is the anchor itself or the anchor plus a fixed offset of 5, 10 or 150.

The trouble is only readability. `szfmazoma` isn't a recognisable word or abbreviation and its meaning is unclear. Anyone tweaking one of these coordinates has to trace back to the declaration to learn what it is. The surrounding identifiers are descriptive Hungarian, such as `vasarlo`, `vevo` and `nev`, so I'll follow that and call it `vevoBlokkX`: "buyer block X". That ties it to the `vevo` object it positions and to its role as a horizontal coordinate.

I'll make this a pure rename inside the method. I also considered a further refactor. The offsets +5 and +10 repeat, and I could pull them into named constants or a small helper. That would change many expressions and make review harder. The goal here is only that the anchor's meaning is obvious, and the comment already explains where the value comes from, so I'll leave the offsets and the Y values alone. The declaration's expression stays identical, so the computed value cannot drift.

There is one thing I'll deliberately leave unchanged. The tax-number value is drawn at `topMargin.X + (ketnyelvu ? 600 : 450)`, not relative to the anchor. It doesn't use the old variable, so it doesn't need renaming. Whether it should follow the anchor is a layout question outside this task. The conditions also stay as they are: the shipping block still needs `Szallitasiadatmegjelenhet` plus a non-empty `SzallitasiVaros`, the phone line still needs a non-empty `telefon`, and the e-mail still prints only for `Szamlatipus.megrendeles`.

Because the variable is local, no other code can refer to it, and nothing outside this method needs to change. The real risk is missing an occurrence. Every use is in this method, so the compiler will flag any leftover `szfmazoma` as undefined, and I'll also search for the old name afterwards. I also need to make sure `vevoBlokkX` doesn't clash with another local or field used in the method.

As for testing, the behaviour to pin down is that output is identical. The ideal check renders the same documents before and after and compares where the strings land. The cases to cover are a plain buyer, a buyer with shipping data shown, a wrapped two-line name, the supplier variant of the heading, an order with e-mail, and bilingual output with a tax number. If no such harness exists, a successful build plus a printed or previewed sample of each variant, compared with the current output, is enough for a change this mechanical.